Tweens never quite reach their end value. A number tween from 0 to 100 stops short of 100. A reversed tween does not come all the way back to where it started. This holds for plain properties and for render-transform properties alike. A finished tween should leave the property exactly at its target, in both directions, so that chained or continued tweens start from the right value.

Each of the three keyframe builders splits Duration into Definition steps, with step = Math.Round(Duration / Definition, 3). The loop runs i from 0 while i < Definition. So the last keyframe sits at time step*(Definition-1) and holds the equation's value there, not at Duration. The animation therefore freezes one step before the end, and the property never lands on EndValue, or on StartValue when played in reverse. This is a fencepost error. Definition intervals need Definition+1 sample points. Changing the bound to i <= Definition adds the final keyframe at step*Definition, which is effectively Duration apart from rounding of step. Because rounding can leave the last time slightly off Duration, tests should compare values with a small tolerance.

I apply the same fix to all three loops so the plain-property and transform paths behave the same. Tests should pin down several things: the midpoint value matches the easing equation, the end is exact after a full tick, Reverse returns to the start, a rotate transform ends at its angle, and ContinueTo starts from the reached end value.